Several methods in the Rename behaviour are hard to read because of vague local and parameter names such as temp, _temp, isTrue, n, para and type. There is also a pointless step that casts a string to object before passing it on. I want these methods (button enabling, localized text changes, rename-object toggling and scale animation) to read clearly, with names that say what each value is. Their behaviour must stay exactly the same, including the defaults used when a value cannot be read.

SetButtons and SetRenameObject each take a string, wrap it in an object local called para, and pass that to Utilities.LoadBool. SetButtons uses a default of true, so the buttons stay enabled when the value is unreadable. SetRenameObject uses false. The result lands in isTrue, which tells the reader nothing about what it controls. TextChange takes tempText and type, looks up the localized string into temp, turns literal backslash-n into real newlines, and copies the text to every child TextMesh through a loop variable named _temp. ScaleAnimation reads a float n and a Transform _transform from the paras array. None of this is wrong, but the names hide what the code does.

I will rename each value for its role. In SetButtons, isTrue becomes isEnabled. In SetRenameObject it becomes isActive. In TextChange, tempText becomes textMesh, type becomes key, temp becomes localizedText and the loop variable becomes child. In ScaleAnimation, n becomes scale and _transform becomes targetTrans. I will also drop the para local and pass value straight to LoadBool. A string converts to object implicitly, so the object overload is still reached. One thing needs a look first: if LoadBool has an overload that takes a string, passing value directly would now pick that overload. Its parsing would then have to match the object path, or the result could change. The defaults of true and false stay as they are, and so do the existing comments about them.

TextChange is static, and the other methods are probably reached by name through SendMessage or similar. So I will keep the method names and signatures' types unchanged and rename only parameters and locals. Parameter names are not part of that lookup. A quick check should confirm that an unreadable value still leaves the buttons enabled and the rename object inactive. It should also confirm that escaped newlines still reach every child TextMesh.